MIME mails whose headers quote the charset, such as charset="iso-8859-1", convert badly: parts can go missing, and quoted-printable Latin-1 text like "Caf=E9" comes out garbled. Such mails should keep every part and show text like "Café" correctly.

NormalizeMimeHeaders rewrites every charset value to utf-8. Its pattern captures the prefix, an optional opening quote and the bare value, but not the closing quote. The replacement then writes the captured quote on both sides of utf-8, while the original closing quote is still in the text. So charset="iso-8859-1" becomes charset="utf-8"", and that stray quote probably confuses whatever parses the parameters after it, such as the boundary. The fix is to write the opening quote only and let the original closing quote stay where it is.

The second fault is that the rewrite is wrong for encoded content. Quoted-printable and base64 bodies are written as stored, so their bytes are still in the charset the header names. Relabelling them utf-8 makes E9 an invalid byte. I could decode and re-encode those bodies to utf-8, but it is simpler to leave the headers unchanged whenever a Content-Transfer-Encoding line at the start of a line says quoted-printable or base64. Other encodings are still rewritten.

A test should build a multipart/alternative mail with a quoted utf-8 charset on the outer header and a quoted-printable iso-8859-1 text part. It should check that the plain body reads "Café at noon?" and that the HTML part survives intact.